The template code that collects comment cells and drawing cells still reaches into the per-sheet comment and threaded-comment managers through cryptic accessor names like `.d` and `.bk`. Those managers now expose `Comments` and `Threads`, and other callers already use them. This code should go through the same named accessors, so template processing keeps building and behaves as before.

`GetCommentCells` walks `((Worksheet3)sheet).Pictures.d.Comments` and skips any comment whose row and column fall inside the excluded interval list. `GetDrawingCells` and the used-range expansion both walk `((Worksheet3)sheet).Groups.bk.c` and read each `DrawingObject`'s `Location`. The collection members on those managers are being renamed across the project. The exporters, the content-type writer and the comment collection wrapper now read `Pictures.Comments...` and `Groups.Threads...`, so the names here must follow. Otherwise this file stops compiling, or worse, resolves to a different member.

I swap only the manager-level accessor: `.d` becomes `.Comments` and `.bk` becomes `.Threads`. The inner `.Comments` and `.c` stay as they are. I'm deliberately not switching `.c` to `.Threads.Threads` the way other files do, because I haven't confirmed that this is the same collection of `DrawingObject`. Iterating `Groups.Threads.c` as drawings looks odd and probably deserves a check on its own. Behavior should not change. A test should check that comment cells inside the excluded region stay excluded, that the drawing locations land in the result, and that the used range grows to cover drawings outside the data.